When a reward card comes from a source such as "GeneralShop_Booster_1", "Level01Normal" or "Arena01_ArenaMGDrop0", the reward message box shows a raw, untranslated key. That is because only exact, bare source names have texts. Each kind of source should show its proper localized message.

Today GetMsgAndCaptionBySource upper-cases the whole source string and appends it to "#LOOT_MINIGAME_MSG_". The caption is always "#LOOT_MINIGAME_MSG_CAPTION", and an empty source gets the forgotten message. The game's sources carry suffixes: a shop's booster id, a level's number and mode, an arena's mini-game drop. So the key becomes something like "#LOOT_MINIGAME_MSG_LEVEL01NORMAL", which has no entry, and the player sees the key. I could add a text entry for every concrete source, but the set of levels and boosters keeps growing. Keying on the kind of source is what the messages actually vary by.

I'll take the leading run of letters with a regex "^[A-Za-z]*" and upper-case that. This gives GENERALSHOP, LEVEL, ARENA. A source starting with a digit or underscore would give an empty match and the bare prefix, so the locale probably needs a look for such cases. The test should check the GeneralShop booster's English text, and check that every source the game sets resolves to text without "#".